The coroutine waits in the challenger spawner are cluttered with explicit float casts on plain integer arguments. They add noise and make the timing code harder to read. The calls should read naturally, and the delays must stay exactly the same.

In the emitter, two coroutine waits cast their argument to float by hand. One is the fixed 10-second delay before canRun becomes true. The other is the random delay from UnityEngine.Random.Range(4, 10), which picks a whole number of seconds from 4 to 9. The WaitForSeconds constructor takes a float, and C# converts an int to float implicitly, so the casts change nothing. The Range call must stay the int overload so that the documented 4–9 whole-second behaviour holds. Switching to float literals would also work, but dropping the cast is the smallest edit and leaves the integer intent visible.

The same cleanup belongs elsewhere. The two-second wait before a Challenger destroys itself has the same cast. In LookAt, the 4 * Time.deltaTime product is already a float, so its cast goes. In Player_Color, the byte casts on literals inside the Color32 constructors go, since constant ints in range convert to byte implicitly. Behaviour is unchanged, so a test only needs to confirm that the spawn timing and the colours stay the same.